Converting email attachments into stored documents breaks whenever an attachment's content stream is not backed by a file on disk. Attachments built from in-memory data, network streams or parsed message content cannot be handled today, so those documents fail to save. The service should take the bytes of any attachment, whatever kind of stream holds them, and store them as document content together with the attachment name. The fix applies to all four places in the service that turn an attachment into a document.

Each of the four methods in this service that build a `Document` from an `attachment` casts `attachment.ContentStream` straight to `FileStream`. It then ignores the stream and calls `File.ReadAllBytes` on the stream's `Name`. This only works when the attachment was created from a path. For any other stream the cast throws `InvalidCastException`. Even when the cast succeeds, the file is reopened by name instead of read through the stream the attachment already holds. The cause is assuming a concrete stream type when only `Stream` is guaranteed.

I'll read the content through the `Stream` abstraction and copy it into a `MemoryStream`, then take `ToArray()` for `bytes1`. `DocumentName`, `DocumentContent` and the Base64 `file` string keep being set from the name and bytes as before. One catch is that the stream may already have been read, for example if the attachment was sent or inspected first. In that case `CopyTo` would return nothing or only the tail of the content. So I rewind to `Position = 0` when `CanSeek` is true. Streams that can't seek are copied from wherever they currently are, and that's the best I can do without changing how callers build attachments. I'm not disposing the source stream, because the attachment owns it. The `MemoryStream` is small and local, and the bytes come out through `ToArray`. The same pattern goes into all four methods, since they duplicate the logic. A shared helper would be tidier, but I'm keeping the edit minimal.

Tests should build an `Attachment` from a `MemoryStream` with known bytes and check that `DocumentContent` matches them exactly. A second test should advance the source stream's position first and check that the full content still comes back. A test with a file-backed attachment should confirm that case still works. All four methods need this coverage.